Int16 and Int32 DPI parameters are always reported as signed, even when their descriptor marks them as unsigned. Unsigned values above the signed range then show up as negative or get rejected. Data size should follow the parameter's sign, so unsigned parameters display and edit correctly.

Right now the data-size switch maps DpiParameterType.Int16 to DataSize.SignedInt16 and Int32 to DataSize.SignedInt32 without checking anything else. The parameter item's Descriptor already carries a DpiParameterDescriptor.SignType flag, and that flag is never read here. So the type alone decides signedness, and an unsigned 16- or 32-bit parameter is treated as signed all the way up to the view model. The fix is to check Descriptor.HasFlag(SignType) and return the Unsigned variant when the flag is not set. Byte and Single keep their current mappings.

This change affects the view model's binary and hex parsing. That code now decides signed handling from DataTypeSize being SignedInt16 or SignedInt32, and it wraps full-width values as two's complement. Since this code decides DataTypeSize, and CanParameterTypeBeSigned probably depends on it too, it has to be right before any of that parsing applies. Tests should cover Int16 and Int32 with and without SignType. With the flag they should give the signed sizes, and without it the unsigned sizes. For example, a hex value of FFFF should read as -1 only when the parameter is signed.